When a caller passes a null callback to the callback-style receipt validation methods (Google and Apple), the validation request is silently never sent. Passing null should still perform the call and simply skip notification, because validating a purchase has server-side effects.

The callback overloads of ValidateGoogleReceipt and ValidateAppleReceipt are written as callback?.Invoke(await ValidateGoogleReceipt(...)). With the null-conditional operator, C# evaluates the argument list only when callback is non-null. So the awaited Task-returning overload, and the HTTP request inside it, never runs when no callback is given. The method just completes, and the caller has no sign that nothing happened. The same pattern sits in the currency, news and summary services, and I'm fixing those the same way.

The fix is to await the Task-returning overload into a local first, then call callback?.Invoke(result). Behaviour with a non-null callback stays the same. Exceptions from the awaited call still propagate before any callback runs. The voucher and admin services are probably meant to behave differently with a null callback, judging by the new voucher tests, so I'm leaving them alone. A test should show that a null-callback call to the receipt and currency overloads still reaches the service, for example by checking that a later balance or history reflects it.